When an animation is played with tag -1 on a rider whose mount has its own animator, the body's missing clip can fail to load. The mount animator's check seems to cancel the body's pending load. Every part should get its missing clip. A regression test should cover this.

This is a test-only change. It extends an existing test that already checks clip events after EngineLoop.RunFrames. The new case starts fresh and builds a rider with RiderWithMount, passing an empty list. It asserts that clip "atk" does not exist on part 0 yet. Then it calls Anim_PlayAnim("atk", -1) so every part plays it, and waits up to 2 seconds with EngineLoop.RunUntil until Anim_IsAnimationClipExist(0, "atk") becomes true. The suspected cause is that the mount animator's existence check for the same clip cancels the body's pending load. The play-on-all-parts path still needs a look to confirm this.

The test pins down the observable result: after playing on every part, the body's clip eventually loads. It does not assert how the loading is coordinated between parts. Asserting the clip is absent before playing guards against a vacuous pass. Calling Start() again resets the state left by the earlier event checks.